On the Rewards flow, when I cancel a redemption from My Redemptions and then leave that page, the points I got back should show right away on the Rewards page. This should work the same way whether I leave with the phone's hardware back or the page's own ← arrow. Right now it doesn't reliably. The balance should be correct without me having to tap refresh.

MyRedemptionsPageModel sets up a BackButtonCommand that pops with _refreshPoints, so the Rewards page can reload the balance. It passes _refreshPoints positionally, though. That probably binds it to the wrong parameter of PopPageModel, not to data, so I'll pass it as data explicitly. The larger issue is that neither way out reaches the command. AppShell.OnBackButtonPressed always does ShellNavigate(".."). BasePage's back handler always calls CoreMethods.PopPageModel. Both skip any page-specific back behavior. I could special-case My Redemptions, but I'd rather have both paths look up Shell.GetBackButtonBehavior on the current page. If it has a Command, they execute it; otherwise they keep the old navigation. That way any page with its own back command gets honored on both paths. AppShell still returns true, so the platform doesn't pop on its own as well.

Edge cases are a page with no behavior and a behavior without a command. Both should fall back to today's navigation. In the test, the existing redeem-then-cancel steps become a local helper that runs twice. After the first run, the phone's "back" should show 100 points. After the second, "tap ←" should show 100 points.